Across the repository classes, transactions opened with BeginTransaction are never disposed. When SaveChanges throws before Commit, the transaction stays open on the context's connection until something else cleans it up. Every repository should reliably roll back and release its transaction, on both success and failure.

In the AreaStaffHours repository, Update and Create both call db.Database.BeginTransaction() and keep the result in a plain local. They then do the work, call SaveChanges and Commit. If SaveChanges or SetValues throws, execution never reaches Commit, and nothing disposes the transaction. It stays attached to the context, which probably means later calls on the same context fail or run inside a transaction that is left pending. The same shape appears in many sibling repositories: ComponentBatch, EslTags, UserDevices, SupportRequestDetail, HotFixDetails and others.

The smallest fix is a using declaration on each transaction local. The transaction is then disposed when the method exits, and disposing a transaction that was not committed rolls it back. That avoids wrapping each body in try/catch with an explicit Rollback, and it leaves the method bodies as they are. The change only needs to go wherever BeginTransaction is stored in a bare local.

A test should force SaveChanges to fail partway through. It should then check two things: that nothing was persisted, and that the context can start a new transaction afterwards.